Looking up a contract-based entity's actions by name, or an action's parameters by name, only works when the caller's casing matches the stored row exactly. A request naming an action or parameter with different casing fails to find it. Name lookups here should follow the same comparison rules used for other names in this class.

GetActionsOfEntity and the parameter lookup for an action both read rows filtered by id and company, turn each row into a dictionary, and key the result with ToDictionary on "ActionName" or "ParameterName". No comparer is passed, so the default ordinal comparer applies and lookups are case-sensitive. The class already has a _nameComparer field that is probably used for other name-keyed collections, so these two dictionaries disagree with the rest of the class. The smallest consistent fix is to pass _nameComparer into both ToDictionary calls instead of normalising keys by hand, which would also change the keys callers see.

One edge case: if the stored rows contain two names that differ only by case, ToDictionary will now throw on the duplicate key. That needs a look against the data. Tests should check that an action and a parameter can be found with a different casing, and that exact-casing lookups still work.